When a file is dropped onto the selection box before any data has been read, and the file does not match the setting (for example, the column count differs), the program ends after the cancel message. Instead, the import should just stop and the screen should stay open.

After the Select Case on the import result, the failure branch shows the "InputCancel" message. The sub then gets the CS_DATAGRIDVIEW from Me.Controls(CDGV) and formats it, which includes setting RowHeadersWidth from the row count. Only after that formatting does it check whether PD_DATATABLE_DATA is Nothing. When nothing has been read yet and the import is cancelled, the grid has no table behind it. Reading the row count then fails and the program ends. My fix is to move the existing Nothing check up, so it runs just before the grid is touched. That way SFuncEnabled, the focus call and the grid formatting are all skipped together. Guarding each property separately would be piecemeal.

The test should set sMenuRet to "MS0401" and PD_DATATABLE_DATA to Nothing. It then drops a CSV whose header does not fit. It should assert that the only messages are "項目数が一致しません。" and "データ入力を中止しました。" and that the run continues. A later valid drop should still load as before.